Several namespaces in the compiler have names that say nothing about what they hold. Some are random character strings, such as deAGXGyztDnnCg6w7SE, gOvvgJTdYY2XTYm8bVf and O1ijN5Tl4jIwuC7wf63. Others are numbered, such as Descriptors2, Trees2 and Visitation2. This makes the property-binding code and its neighbours hard to read, review and navigate, and qualified references like O1ijN5Tl4jIwuC7wf63.BindingContext.Lookup give no hint of their purpose. These namespaces should get descriptive names across the codebase. Every import and qualified reference should follow, and compiled behaviour must stay exactly the same.

The using block in this file imports a mix of readable namespaces and opaque ones. CodeModel2, Descriptors2, Expressions2, Trees2 and Visitation2 carry a numeric suffix. deAGXGyztDnnCg6w7SE, DQt3pIdq8jZQtE08W4t, G5WFhI1Chw2tshDRqQK, kQ6lLEiph6qBvDDEKMl and MLXyVAiHFi9DUA91Lsu are unclear strings. The override lookup and the declared-property lookup also qualify two of these namespaces directly, with gOvvgJTdYY2XTYm8bVf.FieldAccess and O1ijN5Tl4jIwuC7wf63.BindingContext. A reader has to open each namespace to find out what FieldAccess or BindingContext belong to.

The fix is a pure rename. I choose names from what each namespace holds: ModelTypes for the TypeInfo home, ExpressionModel for Expression2, MemberFilters for FieldAccess, MemberTables for BindingContext, ILWriting, OverloadResolution and the others. I then update every import and every fully qualified use. I keep the qualified form in the two lookup calls rather than adding new using directives. That keeps the edit mechanical and avoids new ambiguity between BindingContext or FieldAccess and similarly named types already imported here. The using directives stay where they are and are not re-sorted, which keeps the change easy to check line for line.

The risk is in the other files. The same namespaces are used by the IL weaving state machine, the localloc emit node, the binary expression compiler and more. Every reference has to move together, or the build breaks. I also have to confirm that no new name collides with an existing namespace or type. ModelTypes, ModelMethods and ExpressionModel are the ones to check, because a clash there would change which symbol a simple name resolves to. Anything that looks up types by namespace string, such as reflection or serialized type names, probably needs a look too.

There is no logic change. The override check on ABSTRACT or VIRTUAL modifiers, the BindingMode.Overrides and BindingMode.DeclaredOnly lookups, and the early return false when the declared property is null all stay as they are. The test is a full build plus the existing binding and emission suites. Emitted output for code that resolves overridden and declared properties should be identical before and after.